The V10Preview2 plugin host code refers to public API types such as IxteMex.Api.OperationContexts, Data.Payments and Exceptions by their bare namespace. Those types should now come from the V10 API assembly, which is referenced under its own extern alias. Unless they are qualified explicitly, the names are ambiguous or bind to the wrong assembly, so the build fails.

Today NavigatingToPaymentScreenOperationContext implements IxteMex.Api.OperationContexts.INavigatingToPaymentScreenOperationContext. It also explicitly implements the ChequeAdditionalInfo property, typed as IxteMex.Api.Data.Payments.ChequeAdditionalInfo, and writes both names as unqualified namespace paths. With the V10 API assembly under an extern alias, those paths no longer resolve in the global namespace. Inside namespace IxteMex.Api.V10Preview2 they are probably also confusing to resolve. So I declare extern alias IxteMexApiV10 at the top of the file. I qualify the interface and the property types with IxteMexApiV10::. I add a using for IxteMexApiV10::IxteMex.Api inside the namespace so DisconnectableMarshalByRefObject and similar types still resolve without qualification.

I keep the fully qualified aliased names on the explicit interface member. The interface name there must match the implemented one exactly. The same pattern goes into the related files: the notifications provider, the operation service, the editors and the extensions. Any project that compiles these files probably needs the reference alias configured. A build is the real test. The explicit property must still map to the interface, and the ConvertToApi call must return the aliased ChequeAdditionalInfo type.